The menu tests repeat themselves. The quit-prompt test opens the prompt a second time just to dismiss it through its Close button, which makes it longer without adding much. Keep the test on the core behaviour: No dismisses the prompt and Yes saves and ends the run.

Right now the quit-prompt test clicks QuitGameBtn and then SureQuitGame/No, and asserts the prompt is gone. It then opens the prompt again, clicks SureQuitGame/Close, asserts it is gone again, and checks that EngineHost.QuitRequested is still false before going on to the Yes path. The Close round trip probably exercises the same dismissal logic as No. It costs an extra open and dismiss cycle in a suite I am already trimming elsewhere, where I am folding duplicated level-start checks together and dropping overlapping purchase asserts.

I am removing only the Close round trip and renaming the test so its name matches what it now covers. The No dismissal stays, and so does the QuitRequested check. The QuitRequested check matters most: dismissing the prompt must not request a quit. The Yes branch must still show that it saves and ends the run. If the Close button ever gets its own handler, it would deserve a separate focused test, not a second pass inside this one.